On the fail screen, the five fields that drive the counting-up labels are called medal1 through medal5. The names say nothing about which figure each one holds: the level bonus, gold, combo score, kill score, or the running total. Anyone changing the Update logic has to work out from the getCoins indexes which counter is which. The win screen has the same problem. I want these counters named for what they show, with the same names on both screens. The behaviour must not change: same speeds, same labels, same totals.

Today GameFail1 keeps five floats, medal1 through medal5. Start sets all of them to zero. Each frame, Update raises medal2 toward PlayerManager.playerGoldNum, medal3 toward combeCount*20 and medal4 toward killNum*10. Each one climbs at its full target per second and is clamped with Mathf.Min. They are written to getCoins[1], [2] and [3]. medal5 chases the sum of medal1 through medal4 and goes to getCoins[4]. getCoins[0] is hard-coded to "0". medal1 is never raised here, so on a failed run it stays at zero, and its only use is as a term in the total. None of this is a bug. The problem is that the number in each name carries no meaning, and the existing comment has to explain that "medal1 stays 0".

I'm renaming the fields to shownBonus, shownGold, shownCombo, shownKills and shownTotal. The "shown" prefix marks them as display values that lag the real PlayerManager figures, not the figures themselves. That difference matters because the total is built from these lagging values and so trails the parts. I'm keeping shownBonus on the fail screen instead of deleting it. That keeps the total expression the same shape as on GameWin, and there shownBonus is the one that climbs toward levelCoins[Application.loadedLevel - 4]. Sharing one vocabulary across both screens is the main point, so GameWin gets the same five names. That includes its second reset, the one that clears them so a reopened screen counts from zero.

This is a pure rename, so the arithmetic, the clamps, the label indexes and the hard-coded "0" all stay as they are. The comment about medal1 has to be updated to say shownBonus so it doesn't point at a name that no longer exists. The fields are private, so nothing outside each class should reference them. Still, a project-wide search for medal1 through medal5 is cheap, and worth doing in case a serialized reference or other script uses them. Other cleanup renames elsewhere in the project are independent of these two screens.

A test should pin down behaviour, not names. With fixed gold, combo and kill counts, getCoins[1] through [3] should reach exactly playerGoldNum, combeCount*20 and killNum*10 after about a second, not overshoot, and getCoins[4] should settle at their sum. getCoins[0] should read "0" throughout on the fail screen. Zero targets are worth checking too: each guard is a strict "less than", so a zero target never enters its branch and the label stays at 0.